Some local names in the card-play and banish code are too terse to read at a glance. A `TriggerSet` is called `tri`, a captured stealth-reveal mask is called `scardRevealed`, and the lane enchantment fade code reuses `obj` for the enchantment being replaced. Rename them so each one says what it holds. Behaviour must stay exactly the same.

In the card-play path, the set holding `Trigger.PlayCard` and the card's own cast trigger is stored in `tri`, and that value goes into the `SActivationContext` constructor. I'll call it `triggers`. Further down, before the banish presentation sequence, the code copies `scard.revealedStealth` into `scardRevealed` and hands it to `GameController.TrackCard` inside the deferred lambda. That name drops the "stealth" part, which makes it look like a general revealed flag. I'll use `scardRevealedStealth` so it matches the field it comes from. The lane enchantment code does the same thing: it fetches the existing `LaneEnchantment` as `obj` twice, once to lower its sorting order and once inside the fade-out lambda. I'll name it `existingEnchantment` in both places.

These are purely local renames, so I'm keeping them local. Nothing leaves the method, and no field, parameter or signature changes. The captured values in the lambdas stay copies taken before the sequence is scheduled, so when the closures run and what they see stays the same. The only risk is missing a use, and the compiler will catch that. No new test is needed. The existing banish and enchantment-replacement tests should pass unchanged.